The COM-visible Set_Appserver method and the fields and constructor behind it name their two strings valueA and valueB. Nothing at the call site says that the first is the server's host name and the second is its TCP port, so callers can easily pass them in the wrong order. The parameters should carry names that say what they are, consistently from the COM interface down to the channel wrapper.

Today ComAppServer stores the connection target in g_valueA and g_valueB. Set_Appserver(valueA, valueB) assigns both fields, aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. InicializaServer replays Set_Appserver with the stored fields before logging in again. The ServiceWrapper doc comments already say valueA is the host and valueB the port, and it builds "net.tcp://" + valueA + ":" + valueB + "/" + the type name. So the meaning is known in one place, but the names hide it everywhere else. I'm renaming rather than adding comments because the COM interface is what callers read, and parameter names show up in tooling there.

The change is a pure rename. The parameters become host and port in IComAppServer.Set_Appserver, in ComAppServer.Set_Appserver and in the ServiceWrapper constructor. The fields become g_host and g_port, and the summary comment that lists the kept fields changes to match. Types, parameter order, the abort-then-recreate logic and the URL format all stay the same, so positional callers and the COM binary layout are unaffected. Callers that use named arguments would break, and the rest of the project still needs a look for those. A test only needs to confirm that Set_Appserver followed by a reconnect still targets the same host and port in the same order.